Enumerating Windows sessions breaks when the application runs as a 64-bit process. The address of each returned session entry is computed in a way that only holds for 32-bit pointers, so entries above the 32-bit range overflow. Session listing should work in both 32-bit and 64-bit processes.

The loop over EntriesRead finds each SESSION_INFO_1 entry by taking PtrToStuffArray, converting it with ToInt32, adding i * structSize, and wrapping the result in a new IntPtr. ToInt32 on an IntPtr throws an overflow when the pointer value does not fit in 32 bits. In a 64-bit process, memory the system hands back can sit above that range, so the conversion fails before Marshal.PtrToStructure is ever reached. That is the cause.

The smallest fix is to use ToInt64 instead. A long holds both pointer sizes, and the IntPtr(long) constructor accepts it in either process. IntPtr arithmetic helpers would also work, but this keeps the existing pattern and stays readable. structSize still comes from Marshal.SizeOf on MyType, and it is probably right per bitness as long as the struct's fields are declared as pointer-sized. Other places in the project that do pointer math with ToInt32 probably need the same check. A test should enumerate sessions in a 64-bit process and confirm every entry is read without an exception.